The frame cap in Host is named as if it limits frames per command, but the only use shown is to bound the boot loop that steps the engine until the world map is loaded. The name should say it is a boot limit so readers aren't misled.

Host declares a public constant MaxFramesPerCommand set to 3000. Its use here is the startup loop: after the component GameObjects are created, it calls EngineLoop.Step until Game.GameState is GameStateID.WorldMap and Game.Instance.m_currentScene is SceneID.Scene_WorldMap, or until the frame counter reaches the cap. That is a boot budget, not a per-command budget. Anyone reading the name would probably assume it governs command execution, which is confusing.

I'll rename it to MaxBootFrames and keep the value at 3000, so the loop stops at the same point as before. I won't add a separate per-command constant, since nothing here needs one. The constant is public, so I still need to search the rest of the project for references to the old name. I expect none, so this should be the only place to update. No new test is needed beyond confirming that boot still reaches the world map within the cap.